When the guild tab is opened in the chat window, the tab buttons do not show which tab is active. The guild tab should show its selected look and the main tab should go back to its normal look, so players can tell which channel they are reading.

Pressing GuildBtn in ChatWindow loads the guild posts into chatController, but the tab visuals stay the same. Each tab has a "Background" child with a UISprite, and that sprite keeps whatever name it had, so the main tab probably still looks selected after switching. The fix is to update the sprites whenever a tab is chosen. The active tab's Background gets "tab_chosen" and the other tabs go back to "tab_normal". The tab-switch handler in ChatWindow, or a small helper it calls, probably still needs a look to find the right place for this.

I want one place that sets every tab's sprite on each switch, rather than flipping a single sprite per button. That way switching back to main also restores the guild tab to normal. The existing guild test should pin this down: after pressing GuildBtn and waiting until WaitingForPosts clears, it checks that GuildBtn's Background sprite is "tab_chosen" and MainBtn's is "tab_normal". It then goes on to check the messages and send a reply as before.